The code that turns a decimal string into a fraction is hard to follow because its working variables have meaningless names like val1, val2 and val4. Please give them names that say what they hold, without changing any results, so the fraction logic is easier to review and maintain.

When the input has a fractional part, the code parses the digits after the point (s[1]) as an integer. It takes the count of those digits and raises 10 to that power to get the denominator scale. It then divides both by their GCD, and negates the numerator if s[0] starts with "-". The logic is fine as it stands, but the names val1, val2 and val4 hide what each value is. The gap left by the missing val3 makes the code look as though a step went missing. I will rename val1 to decimalDigits (the parsed fractional digits), val2 to decimalPlaces (how many digits there are) and val4 to scale (the power of ten as an int). I will leave num2 alone because it is only an intermediate double.

This is a pure rename inside one block. The expressions, the GetGCD call and the sign handling keep the same structure, so behaviour should not change. These are locals, so no other code should need updating, though a quick search will confirm nothing else uses these names. A test should pin down today's results: for example, a fractional part "25" reduces by GCD(25, 100), and a leading "-" still gives a negative numerator. That way the rename is shown to be neutral.